The home test does too much at once. Besides the death counter, quitting, level select and the swag store, it starts a settings server and checks that the new-video marker shows on the watch-Max button and clears once the video has been watched. That covers the same ground as the system test where settings arrive during the intro. It also makes the home test depend on a network listener and on fetch timing. The home test should cover only the home screen's own behaviour. The "new until seen" check should live with the settings-during-intro scenario, and the shared round trip through level select should stay available to that test.

Right now HomeCountsDeathsQuitsShowsTheNewVideoUntilSeenAndLeadsToLevelSelectAndStore wraps everything in SettingsServer.Serve, which means an HttpListener, a JSON payload with music-store and watch-max-die entries, and SettingsFetcher.SETTINGS_JSON_URL set to the served URL. It waits for the fetch with SettingsServer.AwaitFetch, goes through level select and back, and then asserts several things: buttonWatchMax is active, groupNewVideo is active, tapping the button opens the video URL, and after a second round trip the marker is gone. SystemJobTests already serves a nearly identical payload while the intro plays and asserts that groupNewVideo is active for the episode. The two tests overlap, and the video half of the home test is the part that needs a live listener and fetch timing.

I'll reduce the home test to what belongs to home alone. It will still check ">9999" from the stored deaths, check that Escape and buttonQuit both set Application.quitRequested, do one level-select round trip, and then open the swag store. The method name drops the video part. The HttpListener and the System.Net using go away, along with the server block and its indentation. I'm keeping one LevelSelectAndBack before the store tap so the home view is still tested when you come back to it.

The "until seen" check moves into the system test. After the existing assertions it will tap buttonWatchMax, expect Application.openedURLs to be exactly the video URL, go to level select and back, and assert that groupNewVideo is inactive. I'll rename that test so its name says the video is marked new until seen. I could copy the navigation helper into SystemJobTests, but making HomeJobTests.LevelSelectAndBack internal static lets both tests share one definition of the trip home. If the state names change later, only one place needs fixing.

The edge case I care most about is that the home test no longer sets SETTINGS_JSON_URL. I should check what a SettingsFetcher does with no server in the test environment, because an unserved or unreachable default URL shouldn't make it throw or hang. I don't expect trouble, since EngineTest probably resets state between tests. The system test needs to pin down two things: the marker is shown before the video is watched, and it is cleared only after a tap followed by a new visit home, not right away. It should also check that the opened URL is exactly the one from the settings.